In EctypeCondition, the goal-condition flag array is indexed by subtracting a bare 101 from the condition type. Comments warn this must match GoalCondBegin or the wrong flag gets set. The index should follow the enum, so renumbering goal types cannot silently break goal tracking.

Today two spots turn a goal condition type into a slot in s_IsCondReached by subtracting a literal 101. One is where a duplicate combo condition is skipped and its slot forced to true so it cannot block IsAllGoalReached. The other is where each goal type listed for the stage starts unreached and s_HasGoalCond is set. The comments beside both already say 101 is meant to equal EctypeConditionType.GoalCondBegin. Nothing enforces that, so a change to the enum would make both sites index the wrong flag with no warning.

I'll subtract (byte)EctypeConditionType.GoalCondBegin directly, since that is what the comments say the number stands for. The result does not change while GoalCondBegin is 101. I'd rather not add a separate constant, because it could drift from the enum the same way. Other places that compute this offset probably need a look too. A test should check that a duplicate combo type and a listed goal type each hit the slot at type minus GoalCondBegin.